Every settings class spells XML as "XLM": the serialization method is `ToXlm()` and the element parameters and locals are also named `XLM`. The typo spreads into every caller and misleads readers. Rename these to the correct "XML" spelling everywhere, so the serialization API reads `ToXml()`. Behaviour must not change.

In this class, `ToSetting(XElement XLM, string MESSAGE)` narrows the element to the `SETTING` child. It then passes it to `LogSize.ToSetting` and `DataConvert.ToSetting`, and returns the message. `ToXlm()` builds a `SETTING` element and adds `LogSize.ToXlm()` and `DataConvert.ToXlm()`. The only problem is the name. The same pattern runs through the ComSetFunction, Scheduler.Set and other InitSetFunction classes, which call each other's `ToXlm()`. So I can't rename one file in isolation. Every definition and call site has to become `ToXml()` together, or the build breaks. An obsolete `ToXlm()` forwarding alias would keep the old name alive for no gain, so I'll rename everything outright.

The `XElement` parameter and locals become `XML` too, and so do doc comments that mention "XLM". The exception handling, the order of reads and writes, and the element names stay exactly as they are. The element names come from `SETTING`, not the C# identifiers, so files already saved still load. Any caller elsewhere that invokes `ToXlm()`, such as whatever saves the root document, still needs a look. A test should round-trip settings through `ToXml()` and `ToSetting` and check that the defaults and message survive.